Banks do nothing at present. Every Load and Unload on Bank is an empty virtual, so a bank whose subclass forgets an override fails silently and the level never gains or loses its objects. The bank contract should be enforced, so that every kind of bank has to say how it puts its objects into the level and takes them out. Callers should be able to rely on this when chunks of the map stream in and out.

Right now Bank declares four virtual methods: Load(), Load(Collidable p0), Unload(Drawable), and Unload(). All of them have empty bodies. The bank manager calls these as banks come and go with the view. A subclass that doesn't override one of them still compiles and just does nothing, which is how the level can end up never receiving a bank's objects. The file also pulls in a long list of usings it never uses, and only PlatformBase is needed, for Collidable and Drawable.

I'm making Bank abstract and each of the four members abstract. That way the compiler makes every concrete bank implement the whole contract, instead of me adding defaults that would hide the omission. This means LevelBank has to provide real overrides. Those should add its objects to CurrentLevel.LayerObjectsList on Load and remove them on Unload, and should set down a hero riding an object that is leaving. Any other Bank subclasses need checking, and nothing can construct Bank directly anymore. I'm also renaming p0 to collidable and documenting each member. Tests should check that loading twice doesn't duplicate objects and that unloading takes them all out of the level.